SubTask still refers to collection slots that are specific to its type, such as TutorialWidgets_SubTask_LocalVariables. The collection index is moving to shared entries named after the collection itself, and other widget and flow types are already switching. SubTask's local variables, preparation, task validations and child widgets need to resolve through the same shared entries. Its collection metadata, child loading and property grid must also still agree on where each collection lives. Otherwise loaded children can land in the wrong collection, or the class stops building. The class also needs proper declarations for the static descriptor state it already uses.

SubTask names each of its four child collections in three places. The first is a static CollectionMetadata field: LocalVariablesCollectionMetadata, PreparationCollectionMetadata, TaskValidationsCollectionMetadata and ChildWidgetsCollectionMetadata. The second is InnerLoadChildren, where loader.LoadChildren is called with an index once loader.ShouldLoad agrees. The third is the specificProperties getter, which builds a ChildrenWrapperPropertyDescriptor per collection. Today all three use the per-type entries: TutorialWidgets_SubTask_LocalVariables, _Preparation, _TaskValidations and _ChildWidgets.

The index is being reorganised so that a collection is identified by its own name and not by owner plus name. AbstractScreenActionFlow moves from Flows_AbstractScreenActionFlow_LocalVariables to LocalVariables. CustomPlaceholderWidget moves from CustomPlaceholderWidgetChildWidgets to ChildWidgets. AbstractCell stops using CollectionIndexes.AbstractCell and uses the shared CollectionIndex.ChildWidgets and ExtendedProperties. SubTask has to follow. The per-type entries probably go away as part of this, and SubTask would then fail to compile. Even if they remain, a mix would leave metadata and loader disagreeing. The comment in AbstractScreenActionFlow states the risk directly: if the index in the metadata differs from the one in InnerLoadChildren and the wrapper descriptor, loaded children end up in a different collection.

So I switch all twelve references together: four metadata fields, four LoadChildren calls and four wrapper descriptors. The targets are LocalVariables, Preparation, TaskValidations and ChildWidgets. I keep every other constructor argument exactly as it is. That covers the kind types, the "Tutorials" and "All" categories, the "Widgets" alias on ChildWidgets and the boolean flags, so only the slot identity changes. I could leave some per-type aliases in place to soften the transition, but half-migrated code invites exactly the mismatch the comment warns about. Since the other types already move fully, SubTask should too.

Next, SubTask uses NamePropertyDescriptor, specificProperties, inheritedProperties and propertyCollection. The specificProperties getter reads and assigns specificProperties and puts NamePropertyDescriptor first in the list. The static constructor's comment says name edits go through SetName, so NamePropertyDescriptor is probably built there. I declare these four members at the top of the class, in the same way AbstractScreenActionFlow, CustomPlaceholderWidget and AbstractCell now declare theirs. NamePropertyDescriptor is public static readonly and typed NamePropertyDescriptor<SubTask>; the three lists are private static. Because the descriptor is readonly, I still need to check that the static constructor is the only place that assigns it. I also need to make sure no other partial of SubTask declares the same names, or the build breaks on duplicates.

One edge case is that several types now share the same index value. SubTask and CustomPlaceholderWidget both use ChildWidgets, and SubTask and AbstractScreenActionFlow both use LocalVariables. That only works if the loader and the wrapper descriptor read the index relative to the owning object and never treat it as globally unique. I believe that is how the shared scheme is meant to work, but I still need to look at LoadChildren and ChildrenWrapperPropertyDescriptor to confirm it. The shared enum members themselves, Preparation and TaskValidations included, have to exist in CollectionIndex; that is handled elsewhere and I should confirm it.

A test should load a SubTask that has local variables, preparation, task validations and child widgets, and assert that each lands in its own collection. It should then save and reload and check that the result is unchanged. It should also fetch SubTask's property descriptors and check three things: Name comes first, there are four children wrappers, and each wrapper resolves to the collection its label names. A build check that no per-type SubTask index names remain anywhere would catch stragglers.